When several branches are chosen, the branch filter on reservation queries leaves out every branch after the first. The list comes with a space after each comma, so " B" never matches "B". All selected branches should be included, whatever the spacing.

Right now the code splits subetxt.Text on commas and binds each piece unchanged to its own @SUBE parameter, building an IN(@SUBE0,@SUBE1,...) clause on REZERVASYON.SUBE. The comment even says that "A, B" passes " B". If the list puts a space after each comma, the later values carry a leading blank and silently match no rows. The fix I want is to trim each piece before binding it. Splitting on ", " would break lists typed without the space. Trimming the whole string would only clean its outer ends. Wrapping the column in a SQL trim would change the query for no gain. Trim only strips the ends, so a name with an inner space stays intact. The parameter names and the IN text stay as they are.

The same split-and-bind pattern appears in at least three other filters, and each gets the same per-piece Trim so all reports agree. This comment also needs updating. The guard checks subesec but the split reads subetxt.Text; I probably should look at whether those can differ. A test should check that "A, B" and "A,B" both bind "A" and "B" and produce the same IN clause.